The XML reader and its tests cover more than the game's own data needs. The parser accepts CDATA sections, doctype declarations and numeric character references, but nothing the game loads uses them. The library tests also carry their own fake item class only to round-trip it through the serializer. I want the parser limited to what our sheets contain: the declaration, comments, elements, attributes, text and the five named entities. I want the library tests cut down to match, and the serializer test kept small while it still checks dictionary round trips and that a truncated stream fails. Less code to maintain, same real coverage.

Right now the XML parser's Parse skips a leading `<!` block as a doctype. Inside element content it copies `<![CDATA[ … ]]>` through as raw text. Decode turns `&#…;` and `&#x…;` into characters, and any other unknown entity is kept as written. The library test uses a CDATA section inside `<title>` and expects "Main <menu>". Once the parser stops knowing CDATA, that input means something different: the `<![CDATA[` probably falls into the generic tag handling and the test breaks or turns meaningless. So the test fixture has to change along with the parser. The title becomes plain "Main", and the assertion on GetElement becomes "Main". The other checks stay as they are: the declaration, the comment, `&amp;` decoding to "Play & win", the self-closed `quit` string, the `lang` attribute, GetNode returning the same root, and a missing path giving null.

The serializer tests are the other part of this file. There is a nested ItemLike class that implements IDravatroSerializable, writing and reading an int, float, bool, string, ulong and a list of strings. One fact round-trips it together with a dictionary, and a second fact writes its own two-entry dictionary, cuts a byte and expects RenvoTecException from both the dictionary reader and DravatroSerializerClass. ItemLike is test-only scaffolding that restates the serializer in miniature. I'd rather drop it than keep a hand-written class in the tests. Whether DravatroSerializerClass and the scalar and list serializers are still exercised elsewhere, for example through real save data in the world tests, still needs a look before I'm sure nothing is left uncovered.

Rather than keep two facts that each build their own stream, I'll fold the dictionary round trip and the truncation check into one fact. It writes the tutorials dictionary ({3,true},{7,false}) once. It reads it back into a fresh dictionary and asserts equality, and it asserts that the reader consumed exactly stream.Length bytes. Then it copies all but the last byte into `cut`, resets `read` to a new dictionary and expects RenvoTecException. One stream gives both checks, and the name should say both things.

The edge case the truncated read pins down is partial state. With one byte missing, the first key/value pair is fully present and the second is not. The read should throw, and the dictionary passed by ref should hold exactly the one entry that made it through, which is what Assert.Single checks. Resetting `read` before the failing call matters. Otherwise the two entries from the successful read would still be there and Single would fail for the wrong reason. The position check is also worth keeping, because it catches a reader that consumes too little or too much, not only one that gets values wrong.

On the parser, I'll also update its comments so they stop promising doctype, CDATA and numeric references. An entity like `&#65;` will now be kept as written, which is the existing behaviour for unknown names. I'm not adding a test for that. A leading doctype is probably no longer skipped cleanly, and that is acceptable only as long as none of our sheets carry one, which I should check in the resource files.

This goes with a wider tidy of the tests. The world-based tests share one Dispose that returns to the main screen, and the launcher and level-button sequence lives once in the base class. The singleton and fireball facts lose their extra scenarios. For this file, the tests should pin down the dictionary round trip, the full-consumption position, the single surviving entry on a cut stream, and the plain-text XML parse.